The permesso di soggiorno documentation form still uses the old `StatusPermessiSoggiorno` member names `none` and `da_mostrare`. These no longer line up with the renamed enum used across the shared model layer. The form needs to use the current names so it compiles and keeps behaving the same way. The type and status fields must still clear, lock and default together.

Today the type handler does three things. When the type is set to `Tipo.none`, it sets `IsEditingStatus` to false and resets the status to `StatusPermessiSoggiorno.none`. For any other type, it unlocks the status and turns an unset status into `da_mostrare`. The status handler works the other way: a status of `none` sets the type back to `Tipo.none` and locks editing. The enum these handlers rely on appears to have been renamed along with several others. I take `NonApplicabile` to be the equivalent of "unset" and `NoPermessoSoggiorno` to be the default for a newly chosen type. The same kind of renaming is happening elsewhere: `TipoLista.Nessuna` becomes `ListaNormale`, `StatusCarta.Attiva` becomes `StatusValido`, and the TipoRito/TipoCulto values are renamed too.

I'm only swapping names and leaving the logic alone. I'll also update the comment so it names the new default. `Tipo.none` keeps its name. One thing to check: whether `NoPermessoSoggiorno` really has the meaning of the old `da_mostrare`, because that default affects what users see. A test should confirm two things. Choosing a real type when the status is `NonApplicabile` should give `NoPermessoSoggiorno`. Clearing either field should reset both of them and lock editing.